The ranged gear detail screen won't compile now that a character's definition id is an integer rather than a string. The default-data path that fetches the default ranged weapon for the current character should use the integer id again, so the screen builds and opens normally.

In UpdateSceneUIWithDefaultData I read UserProfile.CurrentCharacter.DefinitionId into a string and pass it to PlayerInventory.GetRangedWeaponForId along with SharedConstants.DefaultGearId. Other code now treats character definition ids as ints: the turntable compares DefinitionId with CharacterId, and the minigame controller keys character models by int. So the string local no longer type-checks. I'll make the local an int. That is simpler than converting back to a string, which would only cover up the mismatch. GetRangedWeaponForId probably needs an int overload or signature too, which I still need to check.

This file also imports both ThriftProtocol and ThriftDataModel. Elsewhere that pairing makes Character ambiguous, and the minigame controller resolves it with an alias to ThriftProtocol.Character. Here I'll alias Character to ThriftDataModel.Character so the rest of the file binds to the definition type. A test should confirm that opening the ranged screen with default data returns the default weapon for the current integer character id.